Season sections from the server can carry a tag naming them for a journey, such as the new user journey's sections, but the client's SeasonSection reader has no way to read it. Clients need that tag to pick out journey sections; untagged sections should read as null.

Today SeasonSection reads only two fields: BannerUrl at vtable offset 4 and the Tiers vector at offset 6, with TiersLength. The schema now has a third field after Tiers, the section's journey tag. In FlatBuffers the vtable slots follow schema order, so the next field sits at offset 8. A string accessor there follows the same pattern as BannerUrl: check `__p.__offset(8)`, and return the string if the offset is nonzero, otherwise null. That covers older buffers without the field, which keep reading as untagged.

I'm naming the accessor `namedTag` in lowerCamel, matching how the new fields elsewhere in this round are named, like seasonName on Season, rather than the PascalCase of BannerUrl. The schema and any builder code that writes this table probably need the field as well; that still needs a look. A test should build a section with and without the tag and check that namedTag returns the string or null, and that Tiers still reads correctly.